Cancelling the project settings dialog after picking a new bio page image should not change the project's bio image. Only OK should store a picked picture. Otherwise a user who backs out of the dialog still ends up with the new picture recorded.

The existing test opens project_settings, sets picIndexImg.ImageLocation, and checks after OK_Button that p.biopageimage holds the stored or picked picture. Nothing checks Cancel_Button. I suspect the picked location is probably copied into the project, and perhaps written to its file, on a path that Cancel also reaches. That path might be the tab change or the dialog closing, rather than only the OK handler. I still need to read the dialog's handlers to find exactly where biopageimage gets assigned. Then I need to confine that assignment to OK, so that Cancel discards whatever was picked.

I'll rename the test so it says the stored image is kept until OK stores a picked one, and extend it. After the OK step it will open a second dialog on the same project and pick a fresh 14×14 png. It will switch to tab index 2, not the tab 0 used before OK, so a picture left while on another tab is covered too. Then it presses Cancel. The assertion reloads the project from p.filename rather than reading the in-memory object. That pins down that the file still holds the picture chosen with OK, and that Cancel neither saved the new picture nor changed what was on disk.